The fighter scripts (this enemy script, its player counterpart, and the Hidan and zaBu fighters) make their random rolls with the fully qualified UnityEngine.Random.Range, which clutters the AI and hit-reaction code. I want these calls written in the short Random.Range form everywhere, so the scripts read consistently and are easier to maintain. The game must behave exactly as before: the same ranges and the same chances for walking, skills, jumps and launches.

Right now every roll in this script calls UnityEngine.Random.Range with integer bounds. That covers the skill‑3 attack roll with (1, 10), the Movve decision roll with (1, 100), and the knockback rolls with (1, 9) in the hit handlers, including the "cau" tag case. The integer overload excludes the upper bound. So the knockback roll runs from 1 to 8, and roll==1 gives a 1‑in‑8 launch. Movve rolls from 1 to 99 into its bands. Shortening the call leaves those arguments and comparisons as they are, so every probability stays put. The same rewrite is needed in the player copy and in the Hidan1, HidanPlla, HidaEne and zaBuPla scripts, so that no file is left with the long form.

The main risk is name resolution. The short form only means UnityEngine.Random if nothing else called Random is in scope. If a file has `using System;`, Random.Range becomes ambiguous with System.Random and the build breaks. So I still need to check the using directives in each of these files. If a clash turns up, a file‑level alias to UnityEngine.Random is the fallback, rather than keeping the long name. I prefer the plain short form over adding aliases everywhere, because these scripts presumably already rely on the UnityEngine import. Verification is mainly that the project compiles. A quick play check should confirm that launches, skill triggers and movement still happen at the same rates.